The interface script for the kart game has collected clutter that makes it harder to read and maintain. It declares several static string-to-int dictionaries with unclear names that nothing appears to use. Its log calls spell out the full UnityEngine namespace, and its music-volume calls cast values that are probably already floats. I'd like this file cleaned up, along with the similar leftovers in the level, track, kart, camera and game-data scripts, without any change in behaviour. Logging, music volume on pause, unpause and the skip-to-tracks path, and the startup check should all work exactly as before.

InterfaceScript currently declares six private static fields, ct, cu, cv, cw, cx and cy, each a Dictionary<string, int>. Their names are unclear, and I can't find any place in the class that reads or writes them. Their only purpose seems to be justifying the System.Collections.Generic import. Before I delete them and the import, I'll search the whole file for List, Dictionary, HashSet or any other generic collection, so I don't end up with a compile error. Because they are private, no other class can reach them, so the search only needs to cover this file.

The logging calls in Awake, Start, OnReleaseButton and OnButton are written as UnityEngine.Debug.Log and UnityEngine.Debug.LogError. Full qualification is only needed when another Debug type is in scope, such as System.Diagnostics.Debug. This file imports only UnityEngine, System.Collections and System.Collections.Generic, so a plain Debug resolves to the Unity class. The message texts stay exactly as they are, including "Please start in the StartUp scene!" and the "Scene is : " prefix, so anyone grepping logs sees no difference.

The music calls pass (float)Data.Shared["Misc"].d["MusicVolume"].f to PlayMusic in the skipToTracks branch, and pass the same value to SetMusicVolume in unPauseGame. pauseGame does the same with "MusicPauseVolume". The f member is probably already a float, which would make the cast redundant. I still want to confirm its declared type. If it turns out to be a double, dropping the cast would fail to compile rather than silently changing behaviour, so the compiler will settle the question either way.

The sibling scripts have the same kind of noise, and I'll handle them together so the cleanup is consistent. LevelScript stores Data.track in a temporary only to pass it to TrackManager.SetupTrack. TrackManager casts the result of GetComponent<MegaShape>() to MegaShape, and GameData adds "as MiniclipManager" after AddComponent<MiniclipManager>(). Both generic calls already return the right type, so those casts do nothing. KartAI builds dir2 only to read its y component. KartPlayer writes this.racePosition and switches on a temporary itemName copied from items[0]. I'll inline each of these. The one spot that needs care is the camera script, where Mathf.Min is called on a one-element float array. I'll pass the single value directly so the meaning stays "the value itself", which matches the comment above it. That still needs confirming against the overloads Unity actually provides, because Min with a single float argument has to resolve to the params overload.

I am deliberately not reworking anything more. The pause volume logic, the fade panel setup and the button switch statements could all be tidied further, but mixing behavioural refactors into a pure cleanup would make review harder. The goal here is purely a smaller, cleaner surface with identical behaviour.

For verification, the main check is a clean compile with no new warnings. After that, I'll run a quick manual pass. Starting outside the StartUp scene should still log the error and disable the object. Pressing buttons should still log their names. Pausing should drop the music to the pause volume, and unpausing should restore the normal volume. Entering tracks through skipToTracks should start MenuMusic at the configured volume. During a turn, camera banking should look the same as before, and the AI should still steer toward karts ahead of it.